The height line that sizes the canvas around its child carries a redundant (double) cast and extra parentheses, so it reads differently from the width line right below it. The two lines should read the same way, without changing how the canvas is sized.

The canvas sizing sets MinHeight, MaxHeight and Height on CanvasContainer through a chained assignment, but the height line wraps the inner Height assignment in parentheses and casts it to double. The width line does the same job without either. An assignment expression already has the type of its target, and Height is a double just like MinHeight and MaxHeight, so the cast converts nothing. It only makes a reader stop and wonder whether some conversion is going on, and it makes the two sibling lines look unlike each other.

I'll drop the cast and the parentheses so the height line matches the width line. The evaluation order and the values stay the same: the child's ActualHeight plus BorderPxChild on each side, which the comment's example of a 22x42 child giving a 30x50 canvas already describes. No behaviour changes, so a layout check that the canvas still comes out at child size plus twice the border is enough.